The honor test checks that achievement 10101 shows as completed and that its reward can be claimed. It never looks at the achievement panel's own summaries. If the overview's points counter, the class bar's total, or the class's detail list failed to reflect a completed achievement, the test would still pass. I want the test to also confirm three things. The overview counts the class's points. The class button opens a list that contains the achievement. That list shows the points and marks the reward as already drawn.

Today the test finds the row for achievement 10101 and checks its "Completed" label. It checks that exactly one achievement is achieved but not drawn, then clicks the row and the claim button. It asserts that the reward is marked drawn and that the claim button is inactive, and then closes UI_PLAYER_ATTR. What it leaves unchecked is how AchievementPanel aggregates that achievement. This means the overview label, the per-class bar in the class list, and the detail list reached through a class button.

Before the claim, I fetch the panel's attribute list through Page<AchievementPanel>(). The achievement sits in AchievementClass 1 worth 5 points. So I wait with FramesUntil for m_lstGameObj[9] to read "5/5". Waiting rather than asserting immediately allows for the panel refreshing a frame later. I also check that the first child of m_lstGameObj[18] has a TotalValueLabel of "5".

After the claim, I want the drawn state to carry into the detail view. I look for the class button among the transforms under m_lstGameObj[1] through ComponentFactory. I pick the first AchvMainTypeTableItemBtn whose m_ac is set, because empty template items probably have none. Clicking it should open AchievementSubClass 1. I then poll the children of m_lstGameObj[14] for an AchvDetailTableItem with m_ab set. Its ID should be 10101, m_lstGameObj[27] should read "5", and that item's claim object should be inactive. Taking the first populated item assumes the class holds only this one achievement, which is probably true of the seeded data.

The existing close step stays as it is.